The dungeon cooldown test wipes the player's reputation with the "midka" trader and never restores it. Any test that runs after it sees zero standing, so results depend on test order. The test should put back whatever reputation it found when it started.

Right now the test finds the crypt dungeon for "midka" and runs "it dung cooldown". It then calls TraderReputation.Reset on the player's standing with that trader, which makes TryStart fail, and it checks the cooldown reset message. It ends with the standing still at zero. Other tests in the class probably rely on earlier reputation gains, and with shared game state between facts that leaks across tests. My fix is to read the authoritative value with TraderReputation.GetAuthoritative before the reset. At the end I reset again and Add that amount back.

I use the authoritative getter and not the cached read because the cache lasts 3 s, which is why the test already waits with EngineLoop.Run. A stale value could otherwise be restored. I reset before adding because the standing may have moved during the test, and Add alone would stack on top of it. One edge case still needs a look: if "had" is zero, Add probably does nothing harmful. A test should confirm that the standing after the test equals the standing before it.